On the clinics map, searching a second address or ZIP code at the same radius does not move the map or refresh the pins: the page keeps showing the previous place's clinics. Every new place searched should redraw the map and its clinics, without redrawing for repeated identical updates.

Today BeginInvokeOnMainThreadAsync in ClinicsPage returns early in two cases. One is when both the incoming distanceRange and CurrentDistance are 0. The other is when the radius equals CurrentDistance and CurrentLocation equals isUserLocation. The position is never compared. So going from one searched address to another keeps the same radius and the same "not user location" flag, and the update is dropped. The guard is there to skip duplicate updates, which are probably repeat raises of the static events, so I keep it and make it stricter rather than remove it.

I will store the last Position drawn in a field, set it next to CurrentDistance, and require it to equal currentLocation before skipping. The both-zero case is unchanged, so I don't touch it. The stores page has the same guard and needs the same fix. A test should pin three things: two different addresses at the same radius both redraw, an identical repeat is still skipped, and a change of radius alone still redraws.